When the library window opens and the saved playlist file is malformed, it should be replaced with an empty list, as intended. Today that replacement can fail because the broken file is still held open. The kept entries and a clean file should both result.

Read_XML creates its XmlTextReader inside the Try block. When a read fails, the Catch calls Evvetor_Build to rewrite the file as an empty list, and entries added to the listbox before the fault stay there. Because the reader is declared inside the Try, the Catch cannot reach it. On a malformed file the reader still holds the file open while Evvetor_Build tries to overwrite it, so the rebuild can probably fail on the locked file. A missing file is less of a problem, since nothing was opened.

I'll declare the reader before the Try so the Catch can call xmlReader.Close() before Evvetor_Build. A Finally block would also close it, but then the close would come after the rebuild, which is too late. This moves construction out of the Try, so I need to check that the XmlTextReader constructor only stores the path and does not open the file or throw. I also need to check how the success path releases the reader. A test should write a truncated file holding one complete entry, open the library, and confirm that the listbox keeps that entry and that the file now reads back as an empty list. It should also confirm that a missing file still produces an empty list.